The parameter reads (a single value, or a whole module's values by name) and the closed-period check each open their own SQL connection from the shared command's connection string. They then build commands, add parameters and read the results by hand. Several screens repeat the same code. Connection handling is scattered, so it is hard to change or reason about in one place. These lookups should go through the project's common data-access path instead. Behaviour must stay the same: trimmed values, empty strings for missing or NULL values, and the same closed-period message and result.

Today this file has a private `Baglanti` helper. It opens a fresh `SqlConnection` from `Islemler.Command.Connection.ConnectionString`, and `Metin` and `Modul` use it. `Metin` runs a scalar on PARAMETRE filtered by `@MODUL` and `@AD`, turns Nothing or DBNull into "" and trims the rest. `Modul` reads PARADI/PARDEGER rows into a case-insensitive dictionary, using "" for a NULL value. The closed-period check skips `Baglanti` and builds its own connection inline. It reads the first DONEMKILIT row covering the date for module 0 or the given module. If a row comes back, it shows a message with both period dates and returns False.

None of this is specific to parameters. It is the same open, parameterise, execute, read sequence that other screens repeat, such as the stock detail form, the design data loader and the exchange-rate lookup. The project has `Data.Eta.VeriErisim` with `Deger` for a single value and `Tablo` for a DataTable. Both take the SQL and then alternating parameter names and values. I'll route these three queries through it and drop `Baglanti` and the `System.Data.SqlClient` import. That keeps the connection string, opening and disposal in one place. I could keep `Baglanti` and only tidy the call sites, but that would leave one more private copy of the connection logic, which is exactly what I want to remove.

The detail that matters is null handling. In `Metin` I'll only test `deger Is Nothing` and drop the `IsDBNull` test. That is correct only if `Deger` folds DBNull into Nothing, so I need to confirm that in `VeriErisim` before relying on it. If it doesn't, a NULL PARDEGER would come back as an empty string through `ToString`, which is the same result anyway. Still, I'd rather the contract be explicit. In `Modul` I keep the explicit `IsDBNull(r(1))` because DataRow values are DBNull, not Nothing. The key moves from `dr.GetString(0)` to `r(0).ToString`. A NULL PARADI now becomes an empty key instead of throwing. That is arguably gentler, and such rows probably don't exist.

For the period check I'll use `Tablo` rather than a reader. The query is TOP 1, so the table has at most one row. `Rows.Count > 0` replaces `dr.Read`, and the message takes its two dates from `kapali(0)(0)` and `kapali(0)(1)` with the same dd.MM.yyyy formatting. The parameters stay the same values: `CInt(modul)` and the date cut to `.Date`. The early return for an empty date above this code is unchanged. `DataRow` and `DataRowCollection` need `System.Data` in scope. That is probably a project-level import, but I should check the build after removing the SqlClient import.

The same conversion applies to the other callers in this pass. The stock detail form reads the card name with `Deger` and the movements with `Tablo`. The design loader reads DESNAME/DESQUERY into a table. It then sends only the @PARAM1/@PARAM2/@YAZIYLA pairs the query actually mentions, collected in a list and passed as an array. The exchange-rate function builds its @KOD parameters the same way. The unused `Otomatik` property on the refresh control can go at the same time. Any other direct use of `Islemler.Command.Connection.ConnectionString` still needs a look.

Tests should pin down the following for `Metin`: a missing row gives "", a NULL value gives "", and a padded value comes back trimmed. For `Modul`, lookup must stay case-insensitive and NULL values must map to "". For the period check, a date inside a locked range for module 0 or the given module must return False with the message showing both boundary dates. A date outside every range must return True. Boundary dates equal to DKBASTAR or DKBITTAR must count as closed, since the comparisons are inclusive.